Forms opened from the bills screen do not open inside the main application window. This covers the bill editor, the suppliers list, a new outcome, the bills report and the bill history report. They float as separate top-level windows, centered on screen, unlike the rest of the application's child windows. They should open as children of the main window, like other screens, so they stay contained and arranged with it. This matters for everyday use and for automated UI tests that drive the application through its main window.

In frmBills, each handler that opens another form follows the same pattern. If the shared form variable (fBill, fSuppliers, fOutcome, fBillsReport or fBillHistReport) is Nothing, it creates the form, sets StartPosition to CenterScreen and calls Show. Otherwise it reuses the open form, calling LoadBill, LoadData or CreateNew on it, pointing its Opener back at this form for the suppliers list, or, for the history report, doing nothing. Because MdiParent is never set, these forms are independent top-level windows rather than children of fMain. The same pattern appears in frmVouchers and frmMain's menu handlers, and the same fix is going into those as well.

The least invasive fix is to set MdiParent = fMain right after StartPosition is set and before Show. I put it only in the creation branch, because a reused instance already has its parent. I considered giving each form a constructor argument or a shared helper for opening children, but every open site already sets StartPosition inline, and one consistent assignment per site keeps the change easy to read. I leave StartPosition as it is. One thing still needs a look: whether any of these forms is ever opened modally or from a context where fMain isn't an MDI container yet, since setting MdiParent then would throw. A test should open each of these forms from the bills screen and assert that the form's MdiParent is fMain and that it is visible. It should also check that a second open reuses the same instance.